The image dictionary check gets BitsPerComponent wrong. It waives the requirement whenever a Mask entry is present and then demands a value of 1, which flags valid masked images. It also reports image masks (ImageMask true) that leave the entry out. Per the PDF rules, only ImageMask true or JPX compression makes the entry optional. An image mask may omit it, but any value it gives must be 1.

Right now the missing-entry check skips the report when `temp_element` is non-null, which is probably the looked-up Mask entry. The 1-bit rule is triggered by CCITT, JBIG2, or that same Mask presence. That confuses Mask with ImageMask. A soft or explicit mask says nothing about the image's own bit depth. An 8-bit image with a Mask therefore gets an incorrect-value report, and a masked image without BitsPerComponent gets an incorrect-value report of 0 instead of a missing-entry report. Meanwhile a stencil mask with ImageMask true and no BitsPerComponent is flagged as missing. I switch both conditions to `temp_bool==true`, which I take to be the ImageMask value; I should confirm that is what it holds at this point.

The 1-bit rule needs care. ImageMask true forces 1 bit only when the entry is present. So I exclude the case where `bits` is null and ImageMask is true, and otherwise keep reporting null as 0. That exclusion also covers a CCITT or JBIG2 image mask with the entry absent, which I think is correct because the entry is optional for image masks. The RunLength/JPEG 8-bit check stays as it is. Tests should cover these cases. An image with a Mask and 8 bits passes. An image mask without bits passes. An image mask with 8 bits gets one incorrect-value report. A plain image without bits gets a missing-entry report. JPX without bits passes.